When the game starts, it shows the plain account login form (text field, password field, button). The desktop client should instead first show its login-choices window, the way the real client does. The start test should check for that window and its controls.

Today the start test reads the program's screen output. It skips to the heading "== StartView/Prefabs/5152_WIN_Login", collects the indented items up to the next "==" heading, and asserts a TextField, a PasswordField and a Button. That pins the old behaviour, where the account form opens directly. Once the start opens the desktop client's login-choices window, 5157_WIN_LoginSelect, the form no longer appears on the first screen. The heading lookup would then find nothing and the assertions would fail on an empty list.

I'll keep the same slicing, which matches the heading exactly and stops at the next heading, and point it at the select window. A bare "some Button" check is too loose for a window of choices, so I'll assert a Toggle and exactly four Buttons. The count then catches a choice that goes missing or gets duplicated. The "no Exception" check stays. Tests that log in also have to pass through this window before they reach the form, so they probably need a shared way to start the game and log in.